The "showTips" PlayerPrefs key is written as a raw string literal in several places in ControllerCenter. Its reads and writes must always use exactly the same key. A typo in any one spot would quietly break saving or loading of the tips preference. The key should live in one place that every use refers to.

ControllerCenter repeats the literal "showTips" three times. The config builder reads it with PlayerPrefs.GetInt and turns the result into a bool. The apply path writes it from config.showTips. When no config exists, the else branch writes it as 1 so tips show by default. Nothing ties these three strings together. If one drifts, the saved value stops round-tripping, and neither the compiler nor Unity reports it. The same kind of cleanup is probably happening elsewhere, for example the scroll wheel axis name in CameraMan and the battery sleep interval in SensorHandler_new.

I'll route all three uses through a shared constant, PlayerPrefProperty.SHOWTIPS_INT. Its suffix records that the value is stored as an int. A private field in this class would be simpler, but other scripts may touch the same pref, so a shared holder fits better. That holder still needs creating or checking. I'll also drop the redundant "? true : false" around the > 0 comparison, which leaves behaviour unchanged. The constant's value must stay "showTips" so existing saved preferences still load. A test should check that a saved config round-trips showTips, and that a null config leaves tips enabled.